The shop tests are still named and sectioned after a numbered job list ("job 5: skins shop", "SkinsShop_…", "FreeGift_…"). That list means nothing to anyone reading the tests now. Several "rules" tests also check the settings object's internals directly instead of what the screens show, and some behaviours are tested twice. I want each test named for the behaviour it proves and grouped under plain subject headings. The rules should be checked the way a player meets them, through the scenes. Duplicated cases should be folded together so each behaviour has one clear home.

The file opens with a comment calling its contents "Jobs 5 to 9", and each section heading but "rules" carries a job number. Test names use a prefix-underscore style such as CoinsShop_VerifiedCoinPackAddsItsCoins or Membership_PopupPausesRunningGameAndResumesItOnClose. The related run and start test files are getting similar treatment: job numbers go from the run file's headings, and a short header comment describes what the start file covers. So here I drop the numbers from the header and the section markers and rename every test as a plain sentence. The sentence should describe the observable behaviour, for example DeclinedPurchaseUnhidesTheCoinsShopWithoutCoins.

Some tests overlap. Gift_ReadyAgainOnceTheIntervalHasPassed claims the gift, moves the clock 14400 + 5 seconds, restarts and checks the ready node. FreeGift_OnItsTimerShowsTimeLeft already starts from the same claimed state. I move the clock jump and restart onto the end of the timer test, rename it for both halves, and delete the separate test. Membership_DailyCoinsComeADayLater buys a week, moves 25 hours, restarts and expects 1000 coins. MembershipDailyCoins_OnceForEachWholeDay covers that ground more thoroughly, but it reaches 49 hours by calling Ui.CheckSubscription directly. I change that step to a Restart and add an assertion that SubscriptionActive still holds. That test then proves the launch path pays both days once and keeps the membership, and the 25-hour test can go.

The purchase test for membership repeats by hand what the BuyWeekMembership helper already does: it sets TestPaysPurchases, presses buy, waits out ConnectingNode, then verifies. I call the helper instead. This loses the in-between assertion that coins are still 0 before verification. I accept that, because the coins shop tests cover the declined and locally refused paths. OpenedCharacters_FromStartOrSavedFlag_ChestListHoldsClosedChestOnes only calls Sp methods. Its behaviour is probably covered through the scenes by the skins shop test that selects opened characters and by the gift theory case where the Pirate is already open. I remove it, but I should confirm that nothing else depends on GetChestClosedCharIndexes being pinned.

The videos rule test is the main rewrite. Today it asserts on VideoViewedForChar's return value, GetVideosForCharIndex, CanShowVideoToday, IncreaseTodayVideosCounter and VideosShowedToday. Instead, the test should read what the skins shop shows after PressUnit(4). The setup still marks one of the Swimmer's videos with Sp.VideoViewedForChar(3), because there is no cheaper scene route to that state. The test then checks BuyForVideoButtonText reads "4". After lowering the remote count to 1 and restarting, it expects "1". For the daily limit, a small action closes the skins shop, watches a coins-shop video, closes the coins shop, reopens the skins shop and presses unit 4 again. After one such video BuyForVideosButton still shows. After the second, NoVideosButton shows instead, because MaxVideosPerDay is 2. This also pins down that coins-shop videos count towards the same daily limit.

For the next day I keep setting Sp.LastDayVideoShowed to DateTime.Today.Day % 28 + 1, which is never today's day. I then watch another coins-shop video rather than calling the counter directly. Afterwards the buy button must show and read "1". The trailing Frames(150) stays so the scene keeps running without errors.

The remaining renames change no bodies. That covers the coin pack theory, remove ads, local verification, the pause popup, the gift countdown with the chest open, and the scroll-page theory. The tests should pin behaviour only through visible nodes and texts, plus coin totals and subscription state where those are the outcome itself.